The OCR model code is cluttered with fully qualified names such as System.Math, System.Linq.Enumerable and System.Collections.Generic.IEnumerable, plus explicit using lines that the project probably already supplies globally. The same noise appears in the other OCR and UI files. I want it written in the short, ordinary style used elsewhere, with behaviour exactly unchanged.

Right now Box.Around takes a System.Collections.Generic.IEnumerable<Box> and calls System.Math.Min and Max, and Recognition.LowCount calls System.Linq.Enumerable.Count statically. The file also has explicit usings for System.Collections.Generic and System.Linq, so the long names add nothing. The project probably has implicit global usings covering System, System.Collections.Generic and System.Linq. I still need to check that before removing the explicit usings, because otherwise the short names will not compile. I'm shortening the names rather than keeping the usings and only trimming the prefixes, because the sibling files in this same pass go the same way: the Mapping math and the ResultWindow casts to LayoutMode.

LowCount becomes Words.Count(predicate). If Words is a List, its Count property coexists with the LINQ extension, and the call with a lambda still binds to the extension, so the result is the same. Nothing here should change behaviour. A test should pin down that Around on an empty sequence still returns default, that it covers several boxes correctly, and that LowCount counts only words that are Low and have Start >= 0.